The core project no longer builds. The dependencies it calls have had their constructor and method parameter names changed, and our named arguments still use the old names. This hits the call that starts the ping service, the call that prepares the acquirer client, the construction of the POI report service, and the construction of the authorizer. All of them fail to compile. I want these call sites to use the current parameter names so the pinpad setup and authorization path builds and behaves as before.

This file wires up the pinpad session. Once pinpads connect, it calls PingService.Start with the ping data, the merchant info, and a named argument phcService: null. It calls AcquirerServiceClientProvider.Get(endpoint: ...) only for the side effect of preparing the acquirer client. For each facade it builds a PoiReportService and then an Authorizer, both with named arguments. The parameters have been renamed on the callee side. Get now takes poiUri. PoiReportService now takes poiUri, zenvaNia, pinpadModel, pinpadSerial, organization and kernel. Authorizer now takes pinpadFacade, merchantInfo and poiService. Start probably no longer has a phcService parameter, or it defaults it, so I drop that argument rather than pass null under a new name.

I keep the named-argument style instead of switching to positional arguments. Several of the POI report values are plain strings: the model, the serial, the joined pack/microPayment string and the joined versions. A positional call could silently swap two of them and still compile. With names, each value stays tied to its meaning. The values themselves do not change: UriProvider.PrtUri, activation.ZenvaNia, facade.Infos.Model, facade.Infos.SerialNumber, the "|"-joined MicroPosPackVersion prefix plus microPayment, and the "/"-joined versions list. I still need to confirm that organization and kernel really are the slots that used to be microPayment and stoneModuleAcquirer, and not just names that happen to fit the same types. The authorizer still receives activation as merchantInfo, and pixService and pinpadMessages keep their names.

Elsewhere a using line becomes a static import of CrossPlatformController, and some new tests cover Pix entry rules and status-code mapping. Other callers of these APIs probably need the same renames, so I should search for them. A test should build PoiReportService with distinct values and check that the model, serial, organization and kernel land in the expected fields.